The public increment helpers on DailyMissionManager (AddCoin, AddSpecialClockItem, AddHighItem and the rest) are each crammed onto a single line. The rest of the class uses braces on their own lines. Please bring these helpers in line with that layout so the class reads consistently and later edits to any one helper show up cleanly in review. Behaviour must not change.

Today each of the eight helpers, AddCoin, AddSpecialClockItem, AddHighItem, AddSpeedItem, AddJumpItem, AddDefaultBlock, AddHighBlock and AddPlayCount, is a one-line method. Each forwards to Add with its EMission value. AddCoin passes its coin argument through, and the others pass 1. The method just above ends with the expanded brace style, calling GameData.Instance.Save() inside a normal block. The summary comment that follows is written out in full as well. The one-liners are the odd ones out. That makes the file harder to scan, and any future change to a single helper, such as logging or a guard, would rewrite a cramped line instead of touching one statement in its own block.

I will expand each helper into a braced body with a blank line between methods. Every signature, enum value and increment stays exactly as it is. Expression-bodied members would also be tidy, but the surrounding code uses block bodies, so I match that. No behaviour changes, so callers elsewhere need no updates and no new test is needed. Any existing mission tests should still pass, and each helper should still raise its own mission by the same amount.